The private nested class behind the response-detail export has an opaque name, `lho`, which says nothing about what it holds: every scenario's response values, keyed by scenario and replication. Give it a descriptive name so the export code is easier to read and maintain, with no change in behaviour.

The export path builds one `lho` instance as shared state and then loops over `experiment.Responses()`. Its summary comment says it holds the response values of every scenario, keyed by scenario name and replication. Its only field is `eEF`, a dictionary from `LookupKey` to a map of response name to value. The helper class `lhp` keeps a reference to it in `eEG` and files each replication's results into it. The name `lho` tells a reader nothing, so I am renaming the class to `ScenarioResponses`, which matches what the summary describes.

This is a pure rename. The class is private and sealed, so the only references should be inside this file: the declaration, the `new lho()` in the export routine, and the `eEG` field type in `lhp`. I will search the file for any other use before I finish. I am leaving the field names `eEF` and `eEG` alone for now, to keep this step small and easy to review. Nothing changes at runtime, so the existing export tests should pass unchanged, and a clean build confirms that no reference was missed.